Files whose extension is a driver's secondary extension, not its primary one, are reported as unsupported raster formats. The extension check should also accept any extension the driver lists. Separately, when no other raster extensions are collected, the open-file filter string gets an empty segment appended. The result is a malformed filter. The filter should stay well-formed.

The supported-extension check loops over RasterDriverUtil.Drivers. It compares only rasterDriver.Capabilities.Extension against strFileExt, and the existing comment admits that secondary extensions come out as unsupported. The fix is to also test each entry of Capabilities.ExtensionList, splitting it on ';' and comparing case-insensitively the same way the primary check does. I skip empty entries, because a trailing or doubled separator would otherwise yield blanks. Entries should probably be trimmed too if any list has spaces. That needs a look, as does whether ExtensionList entries carry a leading dot or wildcard in the same form as strFileExt. The Any call needs System.Linq, which also needs checking. A test should cover a secondary extension being accepted, case mismatch, and an unknown extension still being rejected.

In the filter builder, fileFormatType2 always appends "|" plus fileFormatExtensions. When that string is empty, the result has an empty filter part before the .tab entry. I append only when fileFormatExtensions is non-empty. A test should check that case.